Interstitial ads never appear during room changes. They are meant to be requested on every tenth room change, but the count seems to start over after each scene load. The count should carry across scene loads so ads show as intended.

Right now adCounter is an instance field on SceneManager, and the doc comment says it counts room changes "through this instance". Each room opener starts the transition animators, waits a second in a coroutine and then loads the target scene. Loading the scene probably destroys this MonoBehaviour, and the new scene's SceneManager starts with adCounter at 0. So the count likely never gets near 10, and the interstitial is never requested.

The simplest fix is to make adCounter static. Then the value belongs to the type and not to any one object, and it survives scenes being torn down. I could instead call DontDestroyOnLoad or add a separate persistent singleton, but then I would need to handle duplicate managers in every scene. Keeping this managed object alive also risks stale references such as gato. A static counter keeps the current wrap-at-10 behaviour: requests on the 10th, 20th, 30th change.

The class and field comments need updating so they no longer say "this instance". One edge case to keep in mind is that if domain reload is disabled in the editor, the static value carries between play sessions. A test should load scenes through the openers nine times with no request, then confirm the tenth triggers one and the counter goes back to 0.